Data read back from AutoCAD over COM comes out empty. Every read from the incoming transfer object gives zero or null, and the check for another string always says yes. Entities, their handles, layers, formats and extended data therefore cannot be rebuilt from what AutoCAD sends. Reading should return, in order, exactly what was written.

Today DataTransferObjectFromCOM is a set of placeholder methods. PopDouble returns 0, PopString, PopBytes and NextString return null, and HasNextString is always true. Any deserialiser that loops on HasNextString while NextString matches a marker, such as the XData loop in the adapter base, cannot work. The object already holds the Strings, Doubles and Bytes arrays, along with their index and count fields, so the reads only need to walk them with cursors. PopDouble and PopString return the element at the cursor and then advance it. NextString peeks without advancing. HasNextString compares stringIndex against stringListCount, not against the array length, because only the count says how much was actually written. PopBytes copies byteLenght bytes from byteIndex into a new array with Array.Copy and moves the cursor on by that length. That needs `using System`.

The writing side, DataTransferObjectToCOM, must fill its lists and counters the same way, so that a round trip lines up. Its byte Push returns the starting offset. Bounds are not checked, so reading past the end throws, and a mismatched sequence is a bug in the serialiser. A test should serialise a point with XData, read it back, and check that the handle, layer, position, document and XData all match.